Two problems with the golem boss's audio. First, once the enrage timer reaches its limit, the enrage sound, the big screen shake and the delayed lethal hit fire again on every update, so the sound stacks and the kill gets scheduled many times. The enrage should trigger exactly once. Second, the death sound is never heard when the golem is killed, because the golem is destroyed right after taking the final hit. The death sound should play out fully.

In the update path, `_enrageTimer` keeps counting, and the check `_enrageTimer >= 12f` stays true on every frame after the threshold. Each frame it calls `_audioSource.PlayOneShot(_enragedSound)`, calls `ScreenShake.instance.Shake(1.5f, 2f)`, and schedules another `Invoke` that deals 100 damage to the player two seconds later. The fix I want is a private `_enraged` bool, checked next to the timer comparison and set when the block runs, so everything in it happens once. I'm not resetting the timer, because the skull colour lerp and the graded shake above the check still read `_enrageTimer / 12f` and should stay pinned at full red.

For the death sound, the `TakeDamage` override plays `_deathSound` through the golem's own `_audioSource`. `base.TakeDamage` destroys the object at zero health, so that source is destroyed with it, and the clip is probably cut off right away. `AudioSource.PlayClipAtPoint` at `transform.position` creates a temporary source that survives the golem. The defeat flag and `MainLevel.instance.CrankDowned()` stay as they are. The doc comment needs updating so it no longer claims the death sound runs on the golem's source.

For tests, the enrage test should assert that `_enragedSound` is played exactly once on the golem's source after running past the threshold, not just that it was played at some point. The defeat test can no longer check the golem's source, since that is gone. It should look for the leftover source and confirm it played `_deathSound`, and only on a first defeat.